Artifact icons no longer compile or pick the right look for production artifacts. The artifact type enum now names that kind Production, not Blacksmith. The icon code still checks for Blacksmith. Production artifacts should again show the statue parts and the production effect.

In AdaptNonSpecial, the icon picks its shown parts and its effect index by comparing the artifact's type against a chain of Artifact.Type values. The first branch tests Artifact.Type.Blacksmith. That branch maps to SHOW_PARTS_STATUES and PRODUCTION_EFFECT_INDEX. Elsewhere the project is moving to new names, for example the currency values Beer and Gold. The artifact type for production artifacts is probably now Production, so Blacksmith either won't resolve or no longer matches. If it fell through, production artifacts would get banners and the battle effect.

The fix is to rename the comparison in both ternary chains and leave the mapping as it is. Loot keeps the production effect, Acceleration keeps books, and the rest stay banners. I'll search the project for any leftover Artifact.Type.Blacksmith uses. A test should pin down that a Production artifact selects the statue parts and PRODUCTION_EFFECT_INDEX.